When a vessel is on course for a pass near a target orbit but is going to miss it, the rendezvous planning has no way to suggest a small fix on the current orbit. The player is left to guess a prograde or retrograde nudge. I want the planner to find the cheapest along-track burn, made well before the pass, that brings the new orbit within matching range of the target at that pass. It should report nothing when no such burn exists or the caller rejects it. This keeps near-misses recoverable without a full new transfer.

The rendezvous correction planner already has a one-dimensional cost wrapper, `DeltaVCost`, that fixes the burn time and varies only delta-v, and the pieces its constants imply: a `CloseMissShare` tier and cost tiers. What it lacks is an entry point that takes the vessel's orbit, the target orbit and its epoch, and the pass time, and returns a `BodyInterceptPrediction`. I will add `Plan` for that. Burns must land before `LatestShare` of the way to the pass. If that latest time is not strictly after `evalTime`, for example when the pass time is NaN or already past, I return null at once.

I search a grid rather than run a two-dimensional optimiser over time and speed. The cost has tiers, and a joint descent could settle in the wrong one. At each of `TimeSamples` burn times I take the orbital speed there. The speed range is the larger of `MaximumSpeedFraction` of that speed and `FullScaleMinimumSearchMetersPerSecond` scaled by the system's orbital speed factor. A non-finite or non-positive factor falls back to 1. I sample symmetrically from -`SpeedSamplesPerSense` to +`SpeedSamplesPerSense` steps, which includes zero, so an orbit that already works costs nothing. Then I refine with `GoldenSection.MinimizeArgument` one step either side of the best delta-v. The refinement is kept only when the overall best sits at this sample time and the refined cost is strictly lower, so the result never gets worse than the grid. This mirrors how the coast correction in the course planner scans, but it stays here because the cost comes from this class's own `Search` against the target orbit and epoch.

I propose a burn only if its cost is below `CloseMissCostBase`, meaning a robust pass inside the sphere, not a close miss. After that the built burn must be non-null and pass the optional `accept` predicate. Tests should pin down several cases: null for a pass at or before `evalTime`, a near-zero delta-v when no correction is needed, null when `accept` refuses, a NaN speed factor handled cleanly, and a burn time always before the latest share.